When these ACORD XML model classes are serialized, code-list properties that a caller explicitly sets can still be left out of the XML. Examples are WindClassCd, SeacoastOrOtherBodyWaterProximityCd, AreaTypeSurroundingsCd, NeighborhoodCd and InterestCd. Setting any such property should make its element appear in the output, because otherwise valid values quietly vanish from the generated documents.

In this class the setters for WindClassCd, SeacoastOrOtherBodyWaterProximityCd, AreaTypeSurroundingsCd, NeighborhoodCd and InterestCd only store the value in the backing field. The class carries matching _shouldSerialize… flags, and those flags presumably drive ShouldSerialize… methods or …Specified-style logic that XmlSerializer checks. Nothing raises them when a caller assigns a value, so an assigned value can be dropped. This matters most for enum-typed codes, where the default value is indistinguishable from "not set".

The smallest fix is to raise the matching flag inside each setter. That matches the sibling class where auto-properties like PolicyTypeCd are being expanded into backing fields plus flag-setting setters. I'll keep the fix consistent across both files rather than invent a different mechanism.

One edge case is that assigning the default enum value must also serialize, because the flag tracks assignment, not value. I should check that each flag name matches its existing field and ShouldSerialize method. A test should set each property, including to its default, and assert the element is emitted. It should also assert the element is absent when the property is never set.